When a notification in the downloaded notification list has no Markets entry, the inbox does not keep it across a restart. After a restart with the server stopped, the cached notifications should still load, so the player keeps their messages even when the server is down.

The notification item serializes its fields both to XML and to a binary stream. For the Markets field it calls Array.ConvertAll on _Markets in both paths. When the list leaves out the Markets element, _Markets is probably left null. Array.ConvertAll then throws on the null array, so saving the inbox cache probably fails. After a restart with the server stopped, the cached messages are then gone. My fix is to treat a null _Markets as an empty MarketType array in both writers. A missing list then round-trips as empty.

I could instead default _Markets to an empty array when the item is loaded. Guarding at write time is more local, though, and it covers any other path that leaves the field null. Both the XML writer and the binary writer need the same guard. The reader side still needs a look to confirm it accepts an empty Markets array.

For the test, I strip the single-item Markets block from NotificationList.xml and build the scene. Then I restart the scene, stop the server, and assert that NotificationManager still returns 2 notifications.